The config class keeps its own hard-coded list of location names to create the per-location point-visibility settings. The location selection view keeps a separate list of the same labels. The two can drift apart, so a map added to the view would get no visibility setting. The config should always cover exactly the locations the view knows.

Right now the config file declares a private string array, LocationLabels, with twelve map names, from "THE LAB" to "TERMINAL". It loops over it to bind a PreRaidLocationPointVisible entry per label. TERMINAL defaults to hidden and every other label to visible. PreRaidLocationSelectionView has its own private KnownLocationLabels HashSet, which it matches case-insensitively against native text. Its count also decides how many point roots the map needs before decorations are hidden. Two copies of the same list is the real problem. I'll drop the array and make the view's set internal so the config can iterate it directly.

Copying the names into a shared constants class would also work. But the view's set already carries the comparer and the count semantics, so making it the single source is simpler. The config then needs a using for Dravanix.Core.PreRaid.UI. Iterating a HashSet gives no order I can promise, which probably only affects where entries land in the config file, not which keys exist. Key names remain "PreRaidLocationPointVisible LABEL". A test should check that every known label gets a binding and that TERMINAL still defaults to false.